The first flag of the business-user constructor is named `requiresPhoneEvaluation`. The doc comment calls it the phone check, and it really means phone validation. The misleading name makes callers and readers guess what the flag does. Give it a name that says what it controls, with no change in behaviour.

Today the `JsonCreateB2BUser` constructor takes `requiresPhoneEvaluation` and assigns it to `BooleanField01Value`. The doc comment describes that field as the phone check. "Evaluation" doesn't describe that. "Validation" does, and it matches how the flag is meant to be used. The fix is to rename the parameter to `requiresPhoneValidation` and update its one use in the object initializer. The other fields, such as `MaxItemsToOrder` and `BooleanField02Value` through `BooleanField04Value`, stay exactly as they are.

This is part of a wider naming cleanup that also renames the vague `d` result variables and a misnamed tag parameter elsewhere. A rename is better than adding an explanatory comment because the parameter name is what callers see. Positional callers won't notice the change. Any caller passing the argument by name (`requiresPhoneEvaluation:`) will stop compiling, so I still need to search for those. A test should confirm the first boolean still lands in `BooleanField01Value` after serialization.